Scripting SQL Server database users gives wrong results. Users authenticated through Windows or Azure AD, or linked to a login, are treated as having a password, so the generated scripts are wrong for them. Only users with database authentication should count as having a password. Reading the windows-user flag also fails when the query returns it as an integer instead of a boolean.

The reader that builds a SqlUserModel reads is_windows_user with GetBoolean. That fails when the query returns the column as an integer, and that is probably what happens here, since the older issqlrole/isapprole path works with numeric flags. For SQL Server 2012 and later, off Azure, HasPassword is set whenever authentication_type is nonzero. Nonzero also covers instance, Windows and external authentication, so users who have no database password are marked as having one. Only authentication_type 2, database authentication, means a contained user with a password. I'll change the test to equality with 2, and I'll read is_windows_user with GetInt32, treating any nonzero value as true.

A null authentication_type still throws with GetInt32. The existing comment says as much, and I'm leaving that behaviour alone. The SQL that selects is_windows_user still needs a look to confirm it returns an int on every code path, Azure included. Tests should pin HasPassword true only for type 2 and false for 0, 1 and 3. They should also check that an integer is_windows_user maps correctly.